Several loaders on this form (genotypes, marker type/error rate, allele frequency and the parentage pages) each copy the file the user picks into the project folder under a fixed name. Each one builds the path and copies the bytes itself, and the marker loader reads from a different variable than the others. I want every loader to copy the picked file the same way, so each page's project copy matches what was chosen in the open dialog. Picking the project's own copy of a file should still leave it intact.

Today each loader sets ListViewFileName to ProjectPath plus a backslash plus a fixed name, then calls System.IO.File.WriteAllBytes with the result of ReadAllBytes on the source. The genotype loader uses Kind & "Genotype.txt", the allele loader "AlleleFrequency.txt", LoadParentage its FileName argument, and the marker loader "MarkerTypeErrorRate.txt". The first three read from OpenFileDialog1.FileName. The marker one reads from MarkerFileName instead.

The root issue is four copies of the same two lines. One of them has already drifted to a different source variable, and any later tweak would have to be made four times. I'll pull the two lines into one private helper that takes the target file name, sets ListViewFileName, and copies from OpenFileDialog1.FileName. Each call site then becomes a single line. I considered passing the source path in as a parameter, which would keep MarkerFileName working unchanged. But every other caller uses the dialog, and the point is one consistent source. So the helper reads the dialog directly, and I'll note that in its doc comment.

The risky spot is the marker loader. I still need to check where MarkerFileName is assigned. If it is simply OpenFileDialog1.FileName captured earlier in that routine, the switch changes nothing. If it can come from somewhere else, such as a saved project path or a second dialog, the marker page would copy the wrong file. I have to confirm this before relying on the helper there.

On the self-copy edge case: ReadAllBytes is an argument to WriteAllBytes, so the source is fully read before the target is opened for writing. Choosing the file that already sits at the project path therefore rewrites the same bytes rather than truncating it first. The helper keeps that ordering, and I'll say so in its comment so nobody "optimises" it into a stream copy that would empty the file. ListViewFileName must still be set inside the helper, because LoadListViewFile and the later loading code probably read it. Callers keep their own ShowDialog checks and ErrorFlag handling, so nothing else in them moves.

For testing, each loader should end up with a byte-identical copy of the chosen file at ProjectPath under its fixed name, with ListViewFileName pointing there. A case that picks the existing project copy should leave its contents unchanged. For the marker page, a test should confirm that the copied file is the one the user selected in the dialog.